The combination-item data layer only answers questions about one combination item at a time, such as how many component rows it has. Callers also need the reverse view: given a set of component items, which combination items use them. They also need to know whether an item still sits in an unapproved stock-check sheet. Both answers are needed before item changes or deletions are allowed to go ahead.

Today this class looks up rows of t_bd_item_combsplit by comb_item_no and returns counts through DbHelperSQL.GetSingle, trimming the key and treating a null count as 0. Nothing in it starts from the component side, and nothing looks at stock checks. I am adding a method that takes a list of component item_no values and returns the distinct comb_item_no values that use any of them. I build the IN clause with DALCodeList.InList so each value becomes its own parameter and no values are joined into the SQL text. When the list is null or empty I still return a table with the comb_item_no column, from a `where 1 = 0` query. That way callers always get the same shape and I never send an empty `in ()`.

The second method counts the item's rows in t_im_check_detail joined to t_im_check_master on sheet_no. It keeps only sheets where isnull(approve_flag, '0') <> '1', so a null flag counts as not yet approved. It follows the existing count style: the item number is trimmed and a null result becomes 0. The callers in the item-maintenance code still need a look to wire these in. Tests should cover four cases: an empty list gives zero rows with the column present, duplicates collapse under distinct, an approved sheet is not counted, and a sheet with a null flag is counted.